Start All, Stop All and Restart All on the services screen misbehave in ways users can't see. When starting or stopping a service fails, for example because the service can't be found, the error is silently discarded and the status buttons panel can stay disabled. Declining the Stop All prompt inside Restart All leaves the restart chain armed, so a later Stop All starts every service again. Failures should be logged, the panel should come back enabled, and a declined Restart All should leave nothing pending. Tests should cover all of this so it doesn't regress.

Today StartService and StopService set pnlServiceStatusButtons.Enabled = false directly and wrap their work in a bare catch that swallows everything. Start All and Stop All call them from a worker, so that property write is a cross-thread access. With CheckForIllegalCrossThreadCalls on it probably throws, and the exception disappears into the empty catch. Any other failure, such as an InvalidOperationException from a service controller for a service that doesn't exist, also leaves no trace, and the panel is probably left disabled. Separately, RestartAllServices subscribes onStopAllServiceCompleted and then calls StopAllServices(false). When the user answers No, StopAllServices returns without raising the event, so the handler stays attached. The next successful Stop All then fires it and starts everything again.

On the production side, I'm making the Enabled write go through ControlHelper.SetProperty so it is marshalled to the UI thread. The catch blocks will log through FileTraceListener.WriteLineException and call UpdateCurrentSelectedServiceInformation, which should put the panel back into a consistent state. StopAllServices will return false when declined and true once the worker is queued, and RestartAllServices will unsubscribe its handler on false. I considered having StopAllServices raise the completion event on decline, but the start handler would then run Start All, which is wrong. Returning a result keeps the cleanup next to the subscription. I'm also updating the doc comments on StopAllServices and RestartAllServices to match.

This file gets two tests and a reflection helper, Call, to invoke the private methods on a ServicesUserControl hosted in a shown Form. The first test turns on CheckForIllegalCrossThreadCalls (restoring it in finally) and uses a WinForms Timer that answers any modal dialog from a queue of No then Yes. It runs StartAllServices(true) and waits for Running, proving the worker path survives strict cross-thread checks. It then runs RestartAllServices, which gets No, and StopAllServices(true), which gets Yes. It waits for Stopped and asserts the service never returns to Running, which shows the stale handler is gone.

The second test uses a checked item with no fake service registered, so both calls should fail. It hooks a TextWriterTraceListener onto Trace.Listeners once, and for each of StartService and StopService it asserts two things: the panel found by name becomes enabled again, and the log contains "Error: System.InvalidOperationException". I'm assuming WriteLineException writes through Trace with that prefix, which still needs a look. The log is cleared between the two runs so each method is checked on its own, and the listener is removed in finally.